The migration view lets the user build a group of application servers from the context menu of the server grid. There is no GUI test for how the group dialog refuses a bad selection. The check should cover two cases. The first is a group that includes a server that has not passed its check. The second is a group of only one server. In both cases the dialog must stay open, state the reason, and create no group master.

Today the migration tests cover accepting updates from a server below, but nothing exercises the refusal paths of the create-group dialog. I want a test that opens the migration view through ShowMigrationViewCommand and builds its context menu. It then selects rows 0 and 2 in the DtoAppServerForMigration grid and clicks the first menu item. After that it drives three successive ICreateGroupOuView dialogs. The first dialog is confirmed as is. The second dialog should show the first refusal. There I record the error texts, uncheck server "0103", and confirm again. The third dialog should show the second refusal, and there I cancel.

For reading the errors I reuse WorkersTests.Errors rather than checking ErrorText by hand. That follows the direction of the nearby tests, which compare the exact message text instead of a bare boolean. So the test pins the first error of each attempt: "Отмечены ОУ, не прошедшие проверку" and then "Отметьте не меньше двух ОУ". Exact texts tell the two refusals apart, and they catch a dialog that refuses for the wrong reason.

The test also has to check that nothing was persisted. It asks ReplicationService.GetMigrationAppServerList that no server became GroupMaster. The document is closed in a finally block so that a failure does not leave the view open for the next test. I am assuming two things here: that "0103" is the server that fails its check in the test data, and that the grid keeps rows 0 and 2 selected. If the fixture data changes, both assumptions need a look.